In the anti-Fibonacci system the even/odd and low/high bets are settled the wrong way round: the even and low bets are credited as wins when the number drawn is odd or high, and the other bet is charged as a loss. The profit figures this system shows are therefore wrong. The bet that matches the drawn number should win and its opposite should lose.

After each draw, systemAntiFibonacci settles the even/odd pair by checking whether jeSude() is False. When it is, the code calls vyhra on barvaSuda and prohra on barvaLicha, so the even bet wins on an odd number. The low/high pair uses jeNizka() and has the same inversion. The opposite case sits in an ElseIf that compares against _blnNecoJeBuzeTrue. Its name is unclear, but I take it to hold True. If it ever held something else, neither branch would run. To fix both problems, I test directly against _blnNecoJeBuzeTrue, make the matching bet win, and let a plain Else settle the opposite bet. Every draw that reaches this point then settles both pairs. AntiMantingale and AntiDalembert (which compares against _blnNecoJeBuze) have the same copied blocks, so I fix them the same way.

A test should place all three anti panels with a stake of 10 and four series. It should then feed single numbers such as 2, 3 and 20 and check which of the six bets are up after each. Zero needs its own case where every bet ends down. That relies on the earlier handling of zero, which probably returns before this code runs, and I still need to check that it does.